The HistoROM view presenter no longer lines up with the action and cursor-request enumerations it uses. It still refers to the old member names of HistoROMModuleActionsId and CursorRequests (the "Bo…" action names, EventUpdate, and the old cursor request names), so the presentation layer probably no longer builds against the current definitions. Every request the view sends (reset, update, cursor moves and selection, filtering, export, new, load, save, enable GUI) should use the current names. Behaviour and request payloads must stay exactly as they are, because the function manager routes on these IDs.

The presenter sends every user action through SmartFunctionManagerRequest, FunctionManagerRequest or FunctionManagerRequestUniqueQueue. The first argument is a member of HistoROMModuleActionsId, usually cast to int. The cursor helpers also put CursorRequests values into a possibleValues list, paired with entries in a parameters list. Today these calls use names such as BoReset, BoUpdate, EventUpdate, BoExport, BoNewData, BoLoadFromFile, BoSaveToFile and BoSetEnable, plus ActionCursor, PreviousCursor, NextCursor, SelectViaSequenceID, SelectViaClick and SelectClickOnShape. The enumerations now probably use different member names, so these references either do not resolve or point at the wrong vocabulary.

The fix is a one-to-one mapping at each use site. BoReset becomes ResetHistoROM, BoUpdate becomes UpdateHistoROM, EventUpdate becomes UpdateHistoROMData, BoExport becomes ExportToExcel, BoNewData becomes NewHistoROM, BoLoadFromFile becomes LoadHistoROM, BoSaveToFile becomes SaveHistoROM, and BoSetEnable becomes EnableGUI. On the cursor side, ActionCursor becomes ActivCursor, PreviousCursor and NextCursor become PreviousPosition and NextPosition, SelectViaSequenceID becomes PositionList, SelectViaClick becomes PositionDiagram, and SelectClickOnShape becomes ClickedOnShape. The spelling of ActivCursor is unclear, but it has to match the declaration exactly, so I will take it as declared rather than correct it here.

I am renaming the call sites instead of adding old-name aliases or obsolete members to the enums. Aliases would leave two names for each value and keep the outdated terms alive in this file, which is the main consumer. Editing the enums also belongs to other files, which I do not want to touch for this. I will also keep every function identifier string ("HRReset", "HRSetCursorData", "HR_Update_BoHistoROMView", "HRLoadFromFile" and so on), every literal DataReference id (128, 127, 126, 118, 120, 124, 131), and the 115 request parameter unchanged. Only the symbolic names change.

One detail needs care. In the load and save paths the DataReference id is itself (int)HistoROMModuleActionsId.LoadHistoROM or SaveHistoROM, so the integer sent on the wire depends on the renamed members having the same underlying values as the old ones. I still need to check the enum declarations to confirm that the values were preserved and not renumbered. The same applies to CursorRequests values that are put into possibleValues and probably interpreted by position on the receiving side. I will not change the order of the possibleValues and parameters entries, including the case where parameters is left empty when cursor is -1. A comment near the reset-with-values path still says the request "uses the BoReset action ID". That comment becomes stale after the rename, so I will reword it so it does not point at a name that no longer exists.

Beyond this file, any other code that switches on these enum members, such as handlers in the function manager or the business layer, would need the same renames. I should search the solution for the old identifiers to make sure nothing else still depends on them.

For verification, the solution must compile with no remaining references to the old names. A test should then record the action id, function identifier and payload that each presenter entry point passes to the function manager, and assert the integer values are identical to before. This covers reset, refresh, activate cursor, previous and next with and without a cursor, select by sequence id, diagram click, filter, export, new, load with and without a path, save, save-as and enable GUI. In particular the test should pin down the DataReference ids in load and save, and the ordering of cursor request entries against their parameters.